The doc comments in the compare view models point readers to section codes like "H.4.18" and "D.4.5". Those codes mean nothing to someone reading the code alone. The comments should say in plain words what the behaviour is for, so that they make sense on their own.

The summary on ComparePageSlot says the raster arrives with virtualisation, which is "the viewer/H.4.18 memory point". Unload's summary ends with "(H.4.18)". The row class for the change list says "D.4.5 gives the row its meaning". These tags point to an outside spec that the reader of the code may not have. The only useful content in them is the intent, so I want to state that intent directly. For the page slot, it is that lazy rasters keep the viewer's memory down. For Unload, I simply drop the tag, since "drops the raster further below the keep-window" already stands on its own.

This is a comments-only change. Preview = null, the DisplayHeight sizing and the rest of the behaviour stay as they are, so there is nothing for a test to pin down. I'd grep the other compare view models for similar section codes in comments and reword them the same way. The change-list row comment needs that too.